The standard-function parser and its related parsers read continue-block lines and fill the step-summary row using bare numbers, such as element 1 for the C:/K: activate field or slot 12 for the comment. The summary array is also sized with a literal 13. Nobody can tell what these numbers mean without tracing the file format. Any future change to the block layout or the summary columns would mean hunting for literals across several parsers. The wanted outcome is that every position is named, and parsing results and summary output stay exactly as they are today.

Today the summary routine writes the step number into `m_arstrSummaryTestStep[0]`, the position into `[1]`, the variant into `[2]`, the gate into `[3]` and the comment into `[12]`. The array behind it is allocated as `new string[13]`. The continue-block parse reads `LststrContinueBlock[1]` to decide between activate and deactivate. It takes that block's C: or K: value from the same slot, then L from `[2]`, B from `[3]` and A from `[4]`. The same magic indices turn up in the module-skeleton parser, in the constructor that validates and repairs continue blocks, and in the CCS area code. That code inserts placeholder "L:", "B:" and "A:.." entries at those slots. Each place encodes the same line order, CONTINUE, then C:/K:, then L:, B:, A:, but nothing ties them together.

This is a readability and maintenance problem, not a behavioural bug. If the layout ever shifts, every literal has to be found and updated by hand, and a missed one quietly reads the wrong field. So I want one shared set of names for the continue-block slots. I'll put them in `PsCCSDefineContinueBlock`: `INT_STEP_NUM`, `INT_PARM_ACTIVATE`, `INT_PARM_O`, `INT_PARM_L`, `INT_PARM_B` and `INT_PARM_A`. For the summary columns I'll add an enum, `PsCCSDefineEnumSTDFunctionSummary`, with STEP, POSITION, VARIANT, GATES and COMMENTS. The array length becomes `PsCCSDefineNum.INT_ARRAY_STEP_SUMMURY_NUM`.

I use plain int constants for the block slots because they feed straight into list indexers, `Insert` and `RemoveAt`, so no casts are needed. For the summary I use an enum, since the members name grid columns and the other column slots between 3 and 12 are probably filled elsewhere. That means a cast at each use, which I accept. I could define a small local enum in each parser, but that would just copy the layout into every file, and sharing one definition is the whole point.

The values must match the old literals exactly. The summary length stays 13, COMMENTS stays 12, and the block slots stay 0 through 4. One subtle case is the optional "O:" traceability line. The constructor checks slot 2 for "O:" and removes it before checking slot 2 again for "L:". So `INT_PARM_O` and `INT_PARM_L` must both resolve to 2, or that remove-then-recheck sequence breaks. The insert-if-missing repairs also rely on the slots being ascending and contiguous, so that each insert shifts the later entries into place. I'll leave the arguments passed to `GetValueWithDelimiter` untouched. The `Debug.Assert(false)` fallback for a line with neither C: nor K: also stays as it is.

This file is one of several that need the same treatment. The module-skeleton parser, the continue-block constructor and the CCS area module checks all get the same substitution. Any remaining literal indices into continue blocks or the summary row in other parsers still need a search, and so does any place that sizes that array separately.

A test should show that nothing changed. Parsing a continue block with a C: line, and another with a K: line, should give the same activate flag and the same L, B and A strings as before. A block with an O: line should still set the traceability flag and still read L correctly afterwards. Blocks missing L:, B: or A: should still be repaired at the same positions. The summary output should still have 13 entries, with the step, position, variant, gate and comment in their usual slots, and position shown as empty when it is zero.